The code that registers the solid block prefabs (Box, Brick, BrickCoin, Lock, WalkBrick, Cannon) loops over a list of names and switches on each string to pick the component to attach. Every name therefore appears twice, the shared setup sits in a local lambda, and a typo or missing case quietly builds nothing. I want each solid registered with one short, type-checked statement, and BrickCoin's extra Animator expressed plainly. The built prefabs must stay exactly as they are: same layer, drawing, 1×1 box collider and components.

Today GamePrefabs walks a string array and, for each name, switches to a case that calls ElementPrefab with a lambda. That lambda runs a shared `build` action (set SceneLayer, Draw, add a 1×1 BoxCollider2D) and then adds the component for that type. BrickCoin is the one special case: it adds an Animator before its BrickCoin component. The string dispatch brings no benefit. The list and the switch have to be kept in sync by hand, and a name with no matching case falls through without any warning.

I'll add a small generic helper next to the other prefab helpers. It takes the prefab name, constrains T to Component, and has an optional `animated` flag. It does the same setup in the same order: layer, Draw, box collider, an Animator if the flag is set, then AddComponent<T>(). Each solid then needs one call. I prefer this to a dictionary from string to Type or to a delegate, because the generic type parameter keeps it compile-checked and needs no reflection. The flag covers the single deviation without a second helper. Keeping the Animator ahead of the BrickCoin component matters, since that component may look up the Animator when it is added. The flag defaults to false, so the other five stay as they are.

Nothing after this changes. The code that loads "Prefabs/Elements/BrickCoin" and sets wastedSprite depends only on the prefab path, which ElementPrefab still derives from the same name. A test should load each of the six prefabs and check its layer, the collider size, and that it has its component. It should also check that only BrickCoin has an Animator.